The bullet-follow shot does not travel evenly from where the bullet starts to its target. It races ahead early and creeps in, so the bullet's path and timing do not match the set duration. The bullet should move steadily from its firing position to the target over the configured time, so the shot looks right.

In StartLerp I store `initial = bulletParent.transform`. That is a reference to the same Transform that Update moves every frame. So when Update calls Vector3.Lerp with `initial.position`, the start point is wherever the bullet already is, not where it began. Each frame the bullet jumps a growing fraction of the remaining distance from its current spot. The motion becomes a decaying approach instead of a linear one, and `percentageComplete` no longer matches the actual progress. The fix is to snapshot the start as a Vector3 when StartLerp runs and lerp from that fixed value.

I keep `final` as a Transform because reading `final.position` each frame lets the bullet track a moving target, which fits a follow effect. The `percentageComplete >= 1.0f` check that ends the lerp stays as it is, and Lerp clamps at the end, so the bullet lands on the target. A test should place the bullet, start the lerp, and check that at half the duration the bullet is about midway between its starting point and the target.